When I run the daily (按日) summary in the shop report, the last day of the chosen range is dropped. A range from the 1st to the 3rd only shows the 1st and 2nd, and choosing the same day for start and end shows nothing. The daily summary should include the end date, just as the yearly summary already counts its range inclusively.

The daily branch takes the start and end dates, sets both to the same time of day, 00:00:01, and subtracts them. Then it uses the whole number of days as SumNum. That counts date boundaries, not days. From the 1st to the 3rd gives 2, so periods are built only for the 1st and 2nd. A same-day range gives 0. The comment even documents this. Adding one to SumNum makes the count inclusive, so the range from the 1st to the 3rd gives 3 periods and a single day gives 1. That is the smallest fix and matches the yearly logic. I still need to check that the loop that builds the periods uses SumNum only as a count from startTime, so the extra period is the end date.

The guard SumNum > 31 now means at most 31 days counted inclusively. Before, the same limit allowed a span of 31 boundaries, which is 32 calendar days. That is arguably what the message 时间区间不允许超过31天 meant all along, so I keep the limit. The comment needs rewriting to describe the inclusive count. A test should open the product summary with the default dates, where the end date is today. It should then check that the last non-empty header in dgvProductSum is today's date in the yyyy年M月d日 format.